Calendar accounts configured with a webcal:// or webcals:// subscription URL do not work today. The client only knows CalDAV collections and the REST-style endpoint. Users want to subscribe to published .ics feeds and have their events, including recurring series with moved occurrences, show up in Outlook and follow later changes to the feed. Such subscriptions are read-only.

The client dispatches on the account URL. A REST-style URL is special-cased with IsRest: it calls RefuseRest, clears pendingNames in GetVCardMulti, and probes with a GET in GetCTAG. Everything else is treated as a CalDAV collection and gets PROPFIND/REPORT-style requests against CollectionUrl and ResourceUrl. A webcal URL has none of that structure. It is one flat .ics file, so listing, fetching one object, multiget and the CTAG all have to come from a single GET of the feed. I add an IsWebcal branch ahead of the CalDAV requests in each entry point: the listing, the single-object fetch, GetVCardMulti and GetCTAG. Each branch hands off to feed-based helpers in a partial class. That keeps the CalDAV paths untouched and mirrors how REST is already special-cased.

In the single-object fetch, the webcal check has to come after the multiCache lookup, so that objects prefetched by the multiget are still served from the cache. Objects are grouped per UID, so a RECURRENCE-ID exception is merged into its master. Each object's ETag is a hash of its text, which makes edits in the feed show up as changes. When the feed is reached as webcal, the helpers try https first and fall back to http. Writes should fail, as refused requests do. A test should serve a feed with a recurring series that has a moved instance, sync it, then change the feed and check that Outlook follows.